The camera-forcing handler is named `FroceCamera`, a misspelling of "Force". The name makes the code harder to search and read, and it sits among several other misspelled identifiers in the NMS contexts. It should be renamed to the correct spelling with no change in behaviour.

When the forcing message's index is a camera forcing index, the handler logs "Force camera" and calls the private `async void` method `FroceCamera(index, value)`. That method looks up the `NmsCamera` by force index. The only problem is the spelling: a search for "ForceCamera" misses it, and the name does not match the log text. The method is private, so within this file the only reference to update is the call site in the forcing branch. Since nothing outside the class can bind to a private method, renaming the call and the declaration together is enough. The method stays `async void` and keeps its existing contract of catching every exception inside.

I am making this rename alongside the other typo fixes, such as `pot_item`, `m_PintRetryTimes`, `BrowserIpAdEntIfIndex` and `passwrod`, so the cleanup is consistent across files. Nothing calls it by reflection or by string as far as I know, but a quick search for the old name is worthwhile. No new test is needed beyond the build succeeding. Any existing tests around camera forcing should still pass unchanged.